On the task screen for "Fire extinguisher inspection", the equipment row for the Warehouse loading dock shows "Safeguard Fire Equipment: " with nothing after the colon. It should show the extinguisher's identifier, ABC10, so inspectors can tell which unit the row means.

The test signs bob in on the phone, opens task 2, and checks the rendered screen text. It currently expects row 1 to read "Warehouse" | "Loading dock" | "Safeguard Fire Equipment: " | "Loading dock extinguisher". That expectation locks in an empty identifier after the equipment label. The app probably builds that cell from the equipment type and an identifier field that is now filled in as ABC10. The assertion should expect the real value rather than the blank one.

Only this expectation changes. The overdue due-date check, the "Main Building" row 3 check, and the later seal and table-row steps stay as they are. The test should pin the full row 1 string, including ABC10, so a later regression that drops the identifier fails again. I still need to confirm that the seeded data gives this extinguisher ABC10, and that the screen code prints it after the label.